Under Mono, the sequence grid on the schedule form misbehaves. Picking a file and an export on a new row shows or stores the wrong thing, and the export list may be empty. Exports in a sequence also run back to back, and the per-export delay ("Delais") is ignored. Picking by the names shown should store the right export code and delay. Each export should then wait its delay, in seconds, before the next one starts.

Today the form handles dgvSeq's CellValueChanged by calling initExportDgvSeq only. Under Mono the combo cell keeps the picked text, which is the Name shown, as its value. It also raises CellValueChanged before the file cell holds anything, so the export list of the row is not filled. In clsPlanif, the loop over Seq runs the exports in row order, and its comment says outright that "Delais" is not read. I plan to turn any value that matches a Name, or already matches a Code, in the cell's DataTable into the Code as a String. Formatting then shows the Name again. When the export cell opens, the file cell is recoded first. The editor selects the cell's own item. In the run loop, a sleep of Math.Max(0, Val(Delais)) seconds follows each export, so bad or negative values do not throw.

The form test sets the cells to the shown names, "utilisateurs.rpt" and "Utilisateurs", instead of raw codes, and expects no dialogs. It checks that Sequences holds exactly the export code with Delays 5, not just one row. The scheduler test should show E2's log coming at least 2 s after E3's.